The quick-return path in the AI command-station type selection refers to the enum member ForegroundObjectType.NONE. That name no longer matches the enum's "none" member, which is now spelled None, so this check breaks the build. It should compile again and keep its current behaviour.

The method returns the AI type's OverridingNonHomeCommandStationType early when that type is set and the planet has no adjacent human homeworld. The "not set" comparison still uses ForegroundObjectType.NONE. The enum's empty member is now spelled None, so this line no longer compiles. Related edits across the project fit a wider cleanup: PlayerNumber arithmetic is being replaced with PlayerEnum, and some call sites are being simplified. This reference just needs to follow the new naming.

I will change only the identifier to ForegroundObjectType.None. The condition, the early return and the order of checks stay as they are, so the cheap test still runs before the subcommander lookup. I should check that None really is the enum's default or sentinel value, so behaviour doesn't shift quietly, and search for any other leftover uses of NONE. A test should pin down two cases. When the AI type has no override, the subcommander lookup is used. When the override is set and no human homeworld is adjacent, the override is returned.